Comments in the replicator's configuration window still carry internal batch labels, such as "lote C" on the GRUPOS section header and "lote B" on the daily contract limits header. They mean nothing to someone reading the code now. The section headers should keep only the feature name and version, so the comments describe the code rather than how it was scheduled.

In ReplicatorConfigWindow two section header comments include a batch tag next to the version. The GRUPOS header reads "(v3.3.3, lote C)" and the LIMITES CONTRATOS DIARIOS header, above CupoEfectivo, reads "(v3.1.0, lote B)". The same tidy-up is going through the other partial classes, which drop audit references like "AUDIT-r §B3", step numbers like "11.56" and "PARTIAL ·" prefixes. The config window should match them.

I keep the version numbers, because they still tell a reader when the feature arrived. I only drop the batch letter. Both edits sit inside comments, so the code that builds the rows and CupoEfectivo keep their behaviour, and there is nothing to test beyond checking that the file still compiles. I could also search the rest of this file for other "lote" mentions, but I only change the two headers I am sure of.